The stat display shows a doubled minus sign when a bonus is negative: an integer stat with a −5 modifier reads "- -5" instead of "- 5". In the decimal stat display, a modifier that rounds to zero at one decimal place shows a meaningless "- 0.0" suffix. Negative bonuses should show one minus sign with the magnitude, and a zero bonus should show the base value alone.

In SetBaseValue the non-zero branch splits on the sign of addStatusValue. The negative branch already writes a literal "- " into the format string but then passes addStatusValue unchanged, so the number's own minus sign also appears. The comment above even documents this "- -5" output as intended. The decimal variant already passes Mathf.Abs(value) in its minus branch, so the cleanest fix is the same: pass Mathf.Abs(addStatusValue). I would rather not drop the literal "- " and print the signed number, because that would make the two methods format differently and would lose the spaced-sign style. The comment also has to change so it describes the new output.

In the decimal method, value is addStatusValue / 100 rounded through an "f1" string. Anything that rounds to 0.0 fails the value > 0 test and lands in the else branch, which prints "- 0.0". I am adding a separate value < 0 branch and letting the zero case print only the base with "{0:f1}", the same way the integer method treats zero. One edge case is int.MinValue, where taking the absolute value probably overflows. That is unrealistic for a stat bonus. Tests should check that (10, −5) gives "10 [FFD085]- 5[-]", that a positive add is unchanged, and that a decimal add which rounds to zero shows only the base.